In UpdateCreditBalance on PaymentPostViewModel, the local constant that flips the sign of the summed credit balances is named just `x`. Readers cannot tell its purpose without reading the comment. It should have a descriptive name, and behaviour must not change.

UpdateCreditBalance filters CreditBalancesTable.Rows by a case-insensitive match on customer code and sums DueAmount. It then multiplies the sum by a local constant of -1, so the negative stored credits become a positive credit. Prepayment AmountApplied values from the open invoices' lines are added on top. The constant is called `x`, so its meaning rests entirely on the comment above it. I want the name itself to say it is the credit sign.

I am only renaming it and keeping the value -1. The arithmetic stays the same, including the null-customer case, where no row is likely to match and the sum is zero. I could drop the constant and negate the sum with a unary minus. A named constant ties more closely to the existing comment about credits stored as negative, so I keep it. The constant is local to the method, so nothing else needs to change. A test should confirm that rows of -20 and -5 still give 25 before prepayments are added.